The vector layer code is hard to read and maintain because the members it relies on have cryptic names. Drawing a legend key, adding a legend entry, registering an icon shape and formatting a template value are all reached through single-letter calls such as `a`, `b` and `c()`, or a field named `mh`. A reader cannot tell what any of them does without tracing it. Those helpers should be reachable under descriptive names, and the vector layer and the other chart layers should use those names. Legend, icon and image-map output must not change.

The vector layer already does the right things; it is just opaque. `VectorLegendIcon.Render` calls `c().a(...)` to draw a legend key with an arrowhead layer. `addLegendKey` and `addDummyKey` call `getLegend().a(...)` to add entries, the dummy one with `int.MaxValue` and a null `TextSource`. `onGetIcon` registers the icon through `OwnerChart.mh.a(...)`. `formatAttr` fills the `dir` and `len` template attributes through `Formatter.b`. None of these names says what the member does, so every reader has to trace it.

I'll point each call at the descriptive member for that job. `GetLegend().DrawKey` draws a key. `getLegend().AddEntry` adds an entry. `OwnerChart.drawArea.AddRegisteredShape` registers the icon. `Formatter.Format` fills a template value. I'm leaving every argument list as it is, including the explicit `(Internal.TextSource)null` and `(TTFText)null` casts. Those casts probably decide which overload gets picked, and dropping one could bind the call to a different overload or make it ambiguous. This is a naming change only. I'm not touching the arrowhead layer construction, the `int.MaxValue` z-order for dummy keys, or the colour arguments.

These members are shared, so the trend layer, line layer and bar layer must switch to the same names at the same time, or the build breaks. A few names outside this file, such as the `MathUtil` lookup helper, are settled elsewhere, and I shouldn't assume the naming runs one way across the whole codebase. The overloads behind the new legend entry name need a check. The vector layer passes colour, line width 0 and a `DrawLayer`. The trend layer passes only colour and line width in one call. Both forms still have to resolve.

Tests should cover behaviour, not names. A vector chart with a legend should render the same arrow keys as before, and dummy keys should still sort last. The icon index from `onGetIcon` should still resolve to a drawn arrow icon. Image-map or label templates that use `dir` and `len` should produce the same formatted text as before, including any format string given with the tag.